The printing wizard for the mixed-piles composite wall still lives in the old standalone printing library and depends on the old common library's column descriptor and on the underscore-prefixed width settings. The printing code is being consolidated into the business library, so this wizard must follow the others there, working against the business library's column-description abstraction and its renamed width settings. The printed row must come out exactly as it does now, with the same columns, order, widths and cell type, so existing reports do not change.

Today LineToPrintWizardParoiCompositePieuxMixte sits in KRea.PrintingLibrary.LineToPrintWizards and pulls its column descriptor from KRea.CommonLibrary.Classes. Its GetPropertiesToDisplay override builds a List<PropertiesToDisplay> with twelve entries: Action and Profile at ConfigPrinting._FirstEnteteDataAssistantWidth, then E1, eh1, d1, ep1, I1, E12, d2, E2, ep2 and finally EI at ConfigPrinting._EnteteDataAssistantWidth, all with TypCell.unique. The strings name properties of this class or its bases, and EI has to come from a base class because it is not declared here.

The need is structural, not behavioural. The printing wizards are moving into KReaBusinessLibrary under Printing.LineToPrintWizards, and the column descriptors there are handled through an interface, IPropertiesToDisplay, which is what the base override in LineToPrintWizardEcran will probably return. The width settings on ConfigPrinting also lose their leading underscore, becoming FirstEnteteDataAssistantWidth and EnteteDataAssistantWidth. This class has to be moved in step with its siblings — the profile-metallique composite wall, the continuous wall and the Rankine soil wizard — or the override signature no longer matches and the build breaks.

I change the namespace and the using to KReaBusinessLibrary.ConvertibleData, retype both the return and the local list to IPropertiesToDisplay, and keep constructing the concrete descriptor. In the new location the bare name PropertiesToDisplay probably resolves to a containing namespace rather than the class, so I write PropertiesToDisplay.PropertiesToDisplay; the sibling wizards use the same form, so I stay consistent with them rather than adding an alias or a using for just this file. I considered keeping a local list of the concrete type and converting on return, but building the interface list directly is simpler and matches the base signature without an extra copy. I leave the order, the strings and the TypCell values exactly as they are, only swapping each width reference for its renamed counterpart.

The edge cases are about preserving output. Action and Profile must keep the wider first-column width, and every numeric column plus EI must keep the narrower data width; it is easy to mix those up when rewriting twelve near-identical lines. EI must still be last. Since the property names are matched by string, nothing in the compiler catches a typo, so I keep each literal untouched. I should also check that EI is still supplied by a base class after the move, since the base classes move too.

Beyond this file, LineToPrintWizardEcran's abstract or virtual GetPropertiesToDisplay must already expose List<IPropertiesToDisplay>, ConfigPrinting must carry the renamed members, and any caller that referenced the old namespace needs its usings updated; those still need a look across the project. The doc comment on the profile-metallique wall says the two composite layouts should be kept in step, and after this move they still are: that one lacks only E12 and d2.

A test should call GetPropertiesToDisplay on this wizard and pin the twelve entries in order by name, checking that the first two use ConfigPrinting.FirstEnteteDataAssistantWidth, the remaining ten use ConfigPrinting.EnteteDataAssistantWidth, and all use TypCell.unique. Ideally it also resolves each name by reflection against the wizard type, including EI through the base chain, so a missing property fails loudly instead of producing a blank column.